A required date, time or date-time field on this form can never fail the required check. Its picker starts at today's date, so a user who never touches it still passes validation. A required date left untouched should block saving with the "required field" message.

Right now every WeldeliaDatePicker is created with Date set to DateTime.Today. The required check in the validation loop compares Date to DateTime.MinValue, so it fires only if something resets the date to MinValue. In normal use that never happens, and untouched required dates go through. The existing comment admits as much. The fix is to start required pickers at DateTime.MinValue and leave optional ones at today. The check then needs to test whether the date is still at its starting "no date" value.

I compare against the picker's MinimumDate instead of DateTime.MinValue. My understanding is that the picker holds MinValue as its MinimumDate, so MinimumDate is the value an untouched required date sits at. The same pattern is needed in the other page that builds these pickers and validates them, so both behave alike. A test should check three things. An untouched required date is rejected and gets focus. A required date that the user picks passes. An optional date still defaults to today and is never flagged.